The interop bridge methods for annotation types such as StampAnnotation, btp_CastTo and btp_CastAs, wrap the values they get from GenericMarshaler in explicit casts to object. Those casts add nothing and clutter code that people read and review. The same goes for similar casts of string and dual-instance results in nearby wrappers. I want them gone, with every cast result, including the null case, exactly as before.

Right now btp_CastTo takes GenericMarshaler.ToVarInstance(arg_0), wraps it in an (object) cast and stores it in a local typed as object. btp_CastAs applies the same (object) cast to ToNotNullInstance(arg_0) before the as test against StampAnnotation. Both marshaler methods probably already return object, which I still need to confirm. If they do, the cast to object is an identity conversion: it changes nothing at runtime and adds parentheses and noise. The same pattern appears in the SubmitFormAction, SquigglyAnnotation, StrikeOutAnnotation and StampIcon wrappers. It also shows up in a (String) cast around GenericMarshaler.ToString and an (object) cast around ToDualGensInstance, so I'm dropping all of these together.

I'm only removing the cast on the marshaler call. I'm keeping the ((object)(cs_cast_res)) used in the null check and in FromObjInstance, because that one converts a typed annotation reference and may matter for overload resolution or reference comparison. The behaviour should not change at all. A null input still returns 1 with a null handle. A matching instance still returns 1 with its handle, and a mismatch still falls through to the failure path. A test should run each wrapper's CastTo and CastAs with null, a matching object and a non-matching object, and check that the return codes and handles are the same as today. The code also has to compile without new ambiguity, which would show if any marshaler returns something other than object.